The ceiling element's dialog-change handler reacts to generic "visual parameter" reasons, not to what actually changed in its dialog. A layout edit should rebuild the solids, a line edit should refresh materials and the scene node, and a height edit should refresh only the visualization.

Today the switch on args.Reason rebuilds the solid and creates a new visualization object for VisualParamChanged. For VisualSubParamChanged it updates the visu materials from CeilingProps.Material and then refreshes the existing node. For VisualHelperChanged it only calls UpdateVisualizationObject. The comment above the material branch already talks about "a line change", so the reason names do not say what triggers each branch. They also leave it unclear which dialog edits reach which path. Other elements switch on the same DialogChangeReason type, so these generic labels say little here.

I keep the three bodies and their rebuild-versus-refresh split. I only key them to the ceiling's own reasons: a layout change rebuilds, a line change does the material update, and a height change refreshes the node. The case between them stays as it is. Other element handlers that switch on the same reasons each need their own matching cases, and the dialog side still needs a look to confirm it raises these reasons. A test should pin that a layout change replaces visualizationObject with new solids. It should also check that a line change updates materials without rebuilding the solids, and that a height change only updates the existing node.